In the accounts view, the primary-account menu handler has a sender parameter named `a`. The code that moves the new primary's subfolder files to the root uses an array named `v`. These names say nothing and make the code harder to follow. Give them descriptive names and leave the behaviour unchanged.

`markPrimaryMenuItem` is an event handler, but its first parameter is called `a`, not the usual `sender` that the EventArgs pattern uses. Further down, where the files from the new primary account's folder (`Program.preferences.folderLocation` combined with `acc.email`) are brought up to the root, the file list sits in a local called `v`. That local is either `Directory.GetFiles(src)` or an empty array when the folder is missing. The code works, but `v` gives the reader no idea what the loop walks over. I'm renaming the parameter to `sender` and the array to `srcFiles`. The new name pairs with the existing `src` path and reads naturally in the `foreach`.

This is a pure rename. Event wiring binds by delegate signature and not by parameter name, so subscriptions probably need no change, though I'll check that nothing uses named arguments. In the method body, `dgvAccounts.CurrentRow` is read directly rather than through the sender, so the renamed parameter doesn't appear to be referenced. I still need to confirm nothing else in the method uses `a` or `v`. Behaviour stays the same, so existing tests should pass as they are and no new test is needed.